Google Play sign-in misbehaves in two ways. If the user has not granted the accounts permission, or denies it when asked, Login never finishes: its completion callback never runs and the caller waits forever. Also, CouldConnect gives the opposite answer: it reports that a connection is possible only for the account the user just logged out of. Denied sign-ins should end cleanly with no Google session, and CouldConnect should be true for an authenticated user until they opt out, then false.

Right now CouldConnect returns true only when Social.localUser.id equals the stored googlePlayLoggedOutId. That is inverted. A freshly authenticated user who never logged out gets false, since the stored value defaults to an empty string. After Logout writes their id to googlePlayLoggedOutId, they get true. The existing SocialTests case actually asserts true after logout, so the test locks the bug in. The fix is to flip the comparison to inequality, and the test should assert CouldConnect is true before Logout and false after it.

The hang is in GetToken. When the permission request comes back denied, the lambda just falls off the end. When the outer condition fails, nothing runs at all. In both cases the callback is never invoked, so Login's completion never fires. I'll call callback(null) on both of those paths. The caller probably already treats a null token as a failed fetch and skips session creation, but I need to check that before relying on it. I prefer a null token over adding a separate error path because it keeps GetToken's single-callback contract. Callers just have to handle one more outcome they should already handle.

The test should start with AndroidPermissionsHelper.Granted cleared. It runs Login until its callback fires, which proves it no longer hangs, and asserts that GetSession for Google returns null. It then grants GetAccounts and runs the existing token and profile flow unchanged. While I'm in this file, the profile-picture request's failure path returns early without destroying profilePicHttpCall. I'll destroy it there so failed requests don't leave the component behind.